After a staff user picks a business area on the initial-load screen, the app saves the choice and then restarts at the welcome screen. It should go straight on to download content for the chosen area, without the forced restart and the extra step back.

Right now ProceedAction in BusinessStreamSelectorPageViewModel saves UserCurrentSettings, updates the base server through UrlGenerator.UpdateBaseServerFromSettings, reloads the translation cache, and then calls Navigator.ShowView for WelcomeView with forceRestart. That restart sends the staff user back to the welcome screen, where they have to start the download again. The base class LanguageAndCountryDownloadSelectorPageViewModel already has StartUpdateAction. It picks the download by UserCurrentSettings.CurrentServer and falls back to production for unknown values. So the simplest fix is to reuse it instead of writing a second download path. Making it protected in the base class is the only other change needed.

The order has to stay as it is: save, update the server, reload translations, then start the download, so the download uses the new server and language. One thing to check is that, without the forced restart, views already built still show the old language. The class summary and the ProceedAction comment also need updating. A test should confirm that proceeding starts the update for the saved server and no longer goes to the welcome view.